Whether an account may sign in while registration confirmation is required is decided from a bare timestamp check that is hard to read. The rule should read in terms of an account's origin, needing no new stored column and leaving sign-in behaviour unchanged.

Today the user-confirmation check returns true when the settings do not block sign-in, and otherwise only when RegistrationConfirmedOnUtc is not null. The meaning of that null check is implicit. Accounts made by an administrator, the installer or an external sign-in get the stamp when they are made, and a held registration gets it once confirmed. I want a named, read-only IsAdminCreated on AppUser that derives from the timestamp. I prefer that to a separate stored flag, which would need a migration and could disagree with the timestamp.

The doc comment must say plainly that confirmed held registrations also count, since the name alone suggests otherwise. It must also say the property is not a column. I still need to check that the EF mapping really skips a getter-only property. The confirmation check then becomes AllowSelfRegistration || IsAdminCreated. Tests should pin that the results match the old check in every mode, with the timestamp both set and null.